The three session-state checks (working, completed, and the display state) each restate the rule that an active run outranks whatever the row's status text says. Because the rule is written out in several places, it can drift between them. I want one place that decides a row's effective run status, with all three answers derived from it and today's results unchanged.

Right now `IsWorking` is true when `row.HasActiveRun == true` or when `ResolveStatus(row.Status)` is Running. `IsCompleted` repeats that test as `!IsWorking(row)` and then checks for Success. `GetDisplayState` calls `IsWorking` and then resolves the status a second time to look for Error, Timeout or Failed. The override is right, but it lives in how these checks are chained, not in one named step. I'll add a private `EffectiveStatus` that returns Running when `HasActiveRun == true` and otherwise returns `ResolveStatus(row.Status)`. Each public method then compares against that one value, and `GetDisplayState` becomes a switch over it. I could have kept `GetDisplayState` calling `IsWorking` and only renamed things, but that would still resolve the status twice and keep the override implicit.

The results should not change. `HasActiveRun` is nullable, and both null and false fall through to the status text. An active run on a row whose text says error still shows as Working and is not completed. Unknown or unmapped text still shows as Ready. Tests should cover these cases: active run with error text gives Working and not completed; no active run with success gives completed and Ready; error, timeout and failed each give NeedsAttention; running text without an active run gives Working.